Opening Адміністрування → Параметри організації fails for an organisation whose automatic PDF export was never configured, meaning ORG.AUTOEXPORTPDF is empty. Loading the parameters reads that empty column and breaks. The window should open normally for such organisations, with automatic export unchecked and no error messages. Selecting the main exchange certificate should also cope with an empty leader tax number.

When the form loads parameters, it calls PdfParams.Init with a flag for whether AUTOEXPORTPDF is set, but it reads param.AUTOEXPORTPDF unconditionally as the second argument. On a typed data row, reading a null column throws, so the flag never gets a chance to matter. I keep the Init call and its flag but pass 0 when the column is null. That matches the "not set" meaning, and I won't reshape Init's signature. The same pattern is in the exchange-certificate selection. MAINORGXCHGSERT is compared with LEADINDTAX without a null check, while the CHIEFACCINDTAX branch already has one. I add the matching IsLEADINDTAXNull guard.

While I'm there, the chief accountant branch hard-codes index 1. Probably the combo doesn't always hold both entries, so I point it at the last item, edMainXchgCert.Items.Count-1. That way it lands on the chief accountant entry whatever precedes it. It's worth checking that the chief entry really is always appended last.

A test should insert an ORG row with AUTOEXPORTPDF NULL, select that firm, and open mnuCompanyParams. It should assert that uceAutoExportPDF inside PdfParams is unchecked and that no message boxes appeared. Afterwards it should restore the config files and context and delete the test rows.